A retail sale with more than one bet prints a wrong ticket: the bet lines under the "R" ticket type do not come out as exactly one line per bet. The print step also copies a ticket file from its own fixed path rather than the one just written. Tickets should list each bet once, and the sale should complete cleanly.

In the branch where lttype contains "R", the code loops over sale_det_hdr.ndetl and builds the bet lines into tempdata. It never clears tempdata before the loop, so whatever an earlier step left there is probably carried onto the ticket ahead of the bet lines. Clearing tempdata just before the loop fixes it at the point where the lines are built. Trimming the output later would be more fragile. Further down, the print step copies the file at persistentDataPath with slashes replaced plus "\\Ticket" to a temp name. That path is rebuilt separately from the one the ticket is saved to. saveFileName is probably that saved path, so copying from it keeps the two the same. I still need to confirm that saveFileName is set on every path that reaches the copy.

The test should play two bets, 17 and 0, and check that the only lines ending in "*   10 " are "   17 *   10 " and "   00 *   10 ", in that order. It should also check that the sale completes: tran_bal is 20, UserMoney is 4980, and there is a single history entry. The shared Played helper no longer needs the user parameter, so I drop it and update the cancel test to match.